The arena scene builder leaves two things out. No prefab is set for the "waiting for players" step of the match flow, so it has nothing to instantiate while a player waits for the others. The HUD ready toggle is also static, with nothing that can animate it or a pointing hand around it. The built scene should provide a waiting-for-players controller prefab and an animatable ready button that sits inside an animated "ReadyHand" element, so the UI can guide players to press ready.

The builder fills in the game manager's controller prefabs in sequence: choose faction, choose arena, begin next round, and so on. Each one is created with Add under the prefabs root. The game manager has a WaitingForPlayersControllerPrefab slot that nothing assigns. There is probably no dedicated controller type for it yet, so I will add a plain Controller named "WaitingForPlayers" under prefabs and place it between ChooseArena and BeginNextRound to match the flow order. Code that instantiates it should not find it null. I still need to check whether any caller expects a more specific type.

On the HUD, ButtonReady is currently a Toggle parented directly to hud.transform. I want a "ReadyHand" object with an Animator as the parent, so the hand and the button animate as one unit. The button also gets its own Animator so it can pulse separately. Anything that looks up ReadyButton by path, or assumes it is a direct child of the HUD, probably needs a look. ReadyButtonText stays a direct HUD child. A test should check three things: the waiting prefab is non-null, ButtonReady's parent is named ReadyHand with an Animator, and the button itself has an Animator.